The level-complete popup code uses throwaway local names that make it harder to read than it should be. The score snapshot taken from the score keeper is called `sc`, and the two colours used when fading the score title are called `c` and `c2`, so a reader has to trace assignments to tell which is the start colour and which is the target. The request is to give these locals descriptive names, matching similar cleanup in the slice bar and star bar code, with no change to what the popup shows or how it animates.

The popup's setup method reads `scoreKeeper.score` into a local of type `NewScoreKeeper.NewScore` named `sc`. It then reads that local several times: the slice score, which is always added as an animation row; the bonus-catch, combo, last-slice and extra-move scores, each added only when greater than zero; and `totalScore`, which it copies into the field of the same name. `sc` says almost nothing at a glance. I'll rename it to `score`. That is unambiguous here, because the field the total goes into is `totalScore` and the label-driving values are all members of this one struct. The `> 0` guards, the localization keys and the order of rows stay exactly as they are.

`FadeScoreTitle(from, to, onCompleteFunction)` copies the label's current colour, sets its alpha to `from`, and writes it back so the label starts at that alpha. It then copies that colour again, sets the alpha to `to`, and tweens the label's `color` property toward it with HOTween over `scoreTitleAnimTime * 1.5f`, calling the completion function on `gameObject`. The names `c` and `c2` hide which one is the starting value and which is the tween target. `fromColor` and `toColor` map directly onto the method's `from` and `to` parameters, so that is the pairing I'll use.

One subtlety needs care. `Color` is a struct, so the second colour must still be built by copying the first one after its alpha has been set to `from`. Only the alpha is changed after that. The RGB channels therefore stay those of the label, and only the alpha tweens. A rename keeps that value-copy semantics as long as the assignment `toColor = fromColor` remains. The scale punch that runs when `from < to` is untouched.

I considered going further and pulling the repeated `LocalizationManager.GetTermTranslation` calls into a helper, or folding the two colours into one expression. Both would change more than the readability issue asks for and blur a rename-only change, so I'm leaving structure alone. The same rule applies in the sibling files. In SliceBar, `newObj`/`script` and `bar`/`script` become names describing the removed bar and the glow. In StarBar, the two tweens become scale-up and scale-down tweens. All of it is purely local naming.

Edge cases are minimal because no behaviour changes. The one thing to check is that none of the new names collide with an existing field or parameter in this class. `score`, `fromColor` and `toColor` must not shadow a member that is used later in the same method. `totalScore` is assigned from `score.totalScore`, and that reads correctly because one is the field and the other a struct member. Anything else in the class named `score` still needs a look.

There is little to unit-test, but a quick play-through of a level completion should confirm the same things as before: the same score rows appear, zero-valued bonuses are still omitted, the total matches, and the title fades from the requested alpha to the target and then fires the completion callback. Compilation alone catches any missed occurrence of the old names.